If the program starts and the default project file is missing, trying to add a two-point dimension through its dialog afterwards fails. The dimension list is still uninitialised at that point. After starting without a default file, the user should be able to add a dimension exactly as after creating a new project: no error message, and the dimension appears in the project.

On startup with a missing default file, the program falls back to the same empty-project state that creating a new project gives. The routine that installs that state assigns POSTUP and POLOTOVAR from its inputs and rebuilds the stock outputs, but it never touches KOTA. If nothing was loaded before, KOTA stays Nothing. Confirming Form_KOTA_DVA_BODY then probably hits that Nothing array and either throws or reports an error. I could guard the dimension-adding code with an Is Nothing check. But drawing, saving and other code probably also walk KOTA, so a local guard would only move the failure somewhere else. It fits better to make KOTA an empty array in the same routine that resets the other project arrays, with ReDim Preserve KOTA(-1). That works when KOTA is Nothing and also empties an existing array, which is right for a fresh project. I still need to check which other callers reach this routine and whether emptying KOTA suits all of them.

The existing missing-file test in ProjektTests should set F.KOTA to Nothing before the start, to match a real launch. It should then pick the dimension menu item, press the three point buttons with clicks at distinct points, and confirm. The test should pin down two things: confirming produces no messages, and KOTA ends up with exactly one element.